Callers that deep-copy map item definitions reach CopyObject through inconsistent namespaces, such as mimevel.util, mimevel, mimevel.commands.first_line or an unqualified name. The clean-cost copy in this command should resolve to the single shared helper like every other caller, so the copy behaves the same everywhere.

Right now this command deep-copies the clean_cost definition for the item's type through global::mimevel.util.CopyObject.copyObject<object>. The comment explains the copy: the cost goes to the market, and buy must not alter the shared defs object. Other commands and modules doing the same kind of copy point at different CopyObjects: mimevel.CopyObject, mimevel.commands.first_line.CopyObject, or an unqualified name resolved through the enclosing namespace. The helper should live in one place, global::haxe.root, and every caller should name it there.

The fix here is only to requalify the call as global::haxe.root.CopyObject. The argument, the searchProperty path and the forReal handling after it stay as they are. I could add a using directive instead, but this command already fully qualifies everything with global::, so I keep that style. The other call sites change the same way. Any leftover namespaced CopyObject types probably still need a look for removal. A test should confirm that buying with a clean cost leaves the clean_cost entry in defs unchanged afterward.